The meteorite test fails when a tree hit by the meteorite is still in the world and has no Exploded marker, because it is waiting to be destroyed later. The test should accept such pending trees as legitimately affected, not as a regression.

After the meteorite spawns, the test runs 180 frames and checks that no Meteorite entities remain. It then asserts that every tree either no longer exists or has the Exploded component. A tree flagged with DelayedDestroy is in neither state, so the assertion fails even though the meteorite did its job. The tree is only scheduled for removal. I am not changing the game code for this. The test just needs to accept the scheduled-destruction state. I could run more frames until the delayed destruction finishes, but I don't know the delay length from here. Guessing a frame count would make the test brittle.

So I'm widening the per-tree predicate with a third alternative, EntityManager.HasComponent<DelayedDestroy>(tree). The existence check stays first, so the HasComponent calls only run on trees that still exist. The test still catches trees the meteorite never touched.